In the offline host transfer code, the variables holding the deployable system image are named vaguely. One is called `fi2` and another `machineSys`, and that second name reads as if it pointed to the device when it is really the host-side copy. Give them names that say what they are, so the free-space check and the firmware copy are easier to follow. Behaviour must not change.

Two places work with the system image. The free-space check builds a FileInfo for the file under DEPLOYABLESYSTEM_DIR and reads its Length into sysSize, which is then converted to kilobytes. The firmware copy combines the same directory and file name into a path and passes it with `remoteSys` (remotePath plus "nk.bin") to FileCopyWithProgress. The FileInfo is named `fi2`, which hides what file it describes. The source path is named `machineSys`, which can be misread as the target machine's file, right beside `remoteSys`.

I'll rename `fi2` to `sysFileInfo` and `machineSys` to `localSys`, so the local/remote pairing is obvious at the copy call. Both are locals in their own blocks, so only their uses in those blocks change. I'm not pulling the repeated Path.Combine into a shared helper. That would be a larger change than a pure rename, and this should stay a rename with no change in behaviour. No new test is needed beyond confirming it still builds and the transfer acts the same.